On the girls top screen, the picked-up girl's card image is set from its card id and then made to blink, and both steps run at the call site. The girl image should load by card id and begin blinking in one step, consistent with how other screens show a girl picture.

Right now the top display keeps a GirlsBlinkTexture as girlImage. When a pickup card is found, it calls SetTexture with the card id string and then StartBlink right after. That means the call site has to know that loading and blinking are two steps and what order they go in. If the texture arrives asynchronously, blinking could also start before the image is there. I'm switching the field to a GirlsGirlImage component whose LoadAndStartBlink takes the card id key and handles both steps. I'd rather not add more calls here, because the sequencing belongs to the image component.

Since girlImage is a SerializeField, the scene or prefab reference has to point at a GirlsGirlImage, or it will come through as null. That still needs a check in the editor. The null guard on pickupCharaCardInfo stays as it is. A test should confirm that the image for that card id shows up and blinks, and that nothing is called when there is no pickup card.